The range-slider control in VelmeTro.GUI has three protected virtual methods whose names are garbled: GetInnem_RectRangeValue, GetOutem_RectRangeValue_1 and GetOutem_RectRangeValue_3. They turn a pixel position into a marker value for the inner scale and for the two outer scales. Anyone who subclasses the control has to override these misspelled names, and the names hide what the methods do. I want them named clearly after the inner and outer ranges they compute, with behaviour unchanged. Every caller and every existing override should keep compiling and working against the new names.

Each of these three methods takes a pixel position and returns a double. The mouse handlers call them and cast the result to int. Whatever horizontal-or-vertical check the drag logic uses, it picks e.X or e.Y, sometimes with an offset added, and assigns the result to Value1, Value2 or Value3. The inner one returns OuterMax1 early when the outer range is empty or inverted. The outer ones are documented as returning the marker value at a position. None of that logic is wrong. Only the identifiers are: "Innem_Rect" and "Outem_Rect" look like text that got mangled into the real words "Inner" and "Outer". It is unclear how that happened, but the result reads as noise, and it sits on an extension point meant for subclasses.

The fix is a rename: GetInnerRangeValue, GetOuterRangeValue_1 and GetOuterRangeValue_3. I keep the _1 and _3 suffixes because they match the Value1 and Value3 properties that each method feeds. Dropping them or renaming them to something like Left/Right would break that visible pairing, which the comments in the drag code lean on ("the left marker cannot pass the right one"). I also considered keeping the old names as obsolete forwarders, but that does not fit a virtual method. A subclass overriding the old name would silently stop being called, so a clean rename that breaks compilation is the more honest result.

The call sites in this file all need updating. There is the mouse-up path that sets Value2 and releases capture, the Value1 and Value3 drag paths for both orientations, and the Value2 drag path with its offset. The derived class that overrides all three methods must be renamed in step. Its overrides recompute the handle positions before computing the inner value, and guard against an empty or reversed outer range. If the override keywords point at names that no longer exist, the build fails, and that is the check I want. I also need to search the rest of the project for any other subclass or direct caller that still uses the misspelled names. Anything outside the solution that overrides them will break, and that deserves a note.

As for edge cases, the bodies stay the same, so clamping and the empty-range guards behave as before. The only risk is a missed rename, where an override stops being an override. C# turns that into a compile error as long as the override keyword is present. The casts to int and the offset arithmetic at each call site stay exactly as they are.

For testing, I want to confirm that the derived control's overrides are the ones actually called. Dragging a marker, or simulating mouse moves at known positions, should produce the same Value1, Value2 and Value3 as before the rename. That covers both orientations and the degenerate case of an empty outer range, where the inner value pins to the maximum.